The UI slider reports its value backwards. The handle at the smaller coordinate reads as the maximum, which contradicts where SetValue places it. Also, a drag that starts or ends against a clamped end sends no messages, so listeners miss the drag's begin and end.

Today the drag handler compares the old and new handle positions. It only calls SendMessages when the handle moved, so any gesture event at a clamped end is dropped. That includes the first and last phase of a drag. The value computation sets dozRatio to one minus the normalized position along the active axis. This gives 1 at aMin and 0 at aMax, which is the opposite of how SetValue places the handle. The mismatch means a read after a set probably does not round-trip.

I'll keep suppressing redundant Updated events when the handle is stuck. I'll still let the non-Updated phases through, so a begin or end always reaches listeners, even when nothing moved. For the ratio I'll drop the inversion so that aMin maps to 0 and aMax to 1. Callers that compensated for the inversion probably need a look. Tests should pin down three things. A SetValue followed by a value read returns the same number. A drag pushed past an end sends nothing during the update phase. A drag that begins or ends clamped still sends its messages.